When a product already supplies its own account panel for the fasting settings screen, the generated fasting settings still get generic username and password rows added on top of it. They should appear only when no account panel exists, so the product's panel stays as designed.

Right now SharedScene.Prefab adds a FastingAccountHandler on an "Account" child to every FastingSettings template that lacks one. In FastingScene, the settings block also checks for a handler and creates one if it is missing. Either way it then takes the first FastingAccountHandler it finds and appends username and password rows to it. If SharedScene runs first, which is probably the usual order, FastingScene's check always finds a handler. The rows also land on whatever handler exists, including a panel that AccountScene put there for the product.

I want FastingScene to own the default panel. It builds the "Account" child, adds the handler, and adds the two rows, with the password row marked IsPassword, all inside the branch that runs only when no handler exists. For that check to mean "nothing supplied a panel", SharedScene must stop adding the fasting handler itself. That leaves only the WorkoutSettings case in Prefab, so its leading comment should describe just that case. I am not changing the workout path here, although it may need the same look later. A test should cover two cases. A fasting settings template with an existing FastingAccountHandler gets no extra rows. A template without one gets a single Account panel with exactly username and password rows, and the password row is flagged as a password.